The traffic history still reads the traffic box resolution through an older settings accessor, while the rest of the traffic box code, the renderer and the control's header markers, reads its settings another way. The resolution the user picks with the S, M and H markers should be what the history uses when it returns samples, paces its background loading and decides how to load. Reads of the same setting should agree everywhere.

TrafficHistory asks SettingsStore for "TrafficBoxResolution" in three places. GetSamples uses it to choose between the seconds view and the coarser ones. The loading loop uses it to skip the wait between chunks while the hours backfill is still running (forTicks <= TICKS and the resolution equals hours). The third method, inside its try block, picks a branch when the resolution is seconds. All three go through SettingsStore.GetValue. The control and renderer now read their settings, including "TrafficBoxInfoTextVisible" and "LinkScalesTrafficBox", through GetAbsValue. So TrafficHistory is the odd one out, and it may not see the same value the markers write.

I switch each of the three reads to GetAbsValue and keep the key, the seconds default and the trailing true argument exactly as they are, so nothing else changes. I keep reading on every call and do not cache the value in a field. That way a click on a resolution marker takes effect on the next sample request or loop pass. Other callers of the old accessor in the project still need a look. A test should set the resolution to hours and check both that GetSamples takes the hours path and that the loop skips its wait during backfill. It should also check that an unset value falls back to seconds.